Across the FenteLor entity classes, the key-assignment and table-definition methods copy a value into a single-use local variable and then immediately return or assign it. This adds noise to very repetitive code. The code should be tidied into direct assignments and returns, with no change in behaviour.

In this class, the method that sets the key checks whether fcsectionnum is 0. If it is, it stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.FCSectionNum) in a local named key and then copies that into the field. The table-definition method builds the TableDefinition for "fcmclosesection" into tableDef and returns that local on the next line. Neither local is used anywhere else, so I can assign the generated key straight to fcsectionnum and return the new TableDefinition directly.

I'm keeping the zero check, the LegacyKeys slot, the table name, DbSpace.Data, the type argument and "dranerel" exactly as they are. Otherwise the change would stop being purely cosmetic. The sibling entities, such as fcmcloseevent, notetype, aatenant and the rcmrule classes, get the same treatment, and their explanatory comments stay in place. No new test is needed. The existing tests that check a key is generated only when it is zero, and that the table definition matches, should still pass unchanged.